The orange highlight (RGB 236,146,45) is hard-coded in several views and in the thumbnail cell, and image type codes like "KI" and "VO" are repeated as bare strings. A colour or code change means hunting down every copy. Each value should be defined once and used everywhere.

In the viewcell's binding code, the selected background is built with Color.FromRgb(236, 146, 45). A comment says this matches the OrangeColorHex value ec922d, which means the colour already lives somewhere else as hex. The quiz views and the carousel/list pages also build the same RGB colour to reset buttons and to set BackgroundColorUwp. I'll point all of them at a single Constants.OrangeColor, and then the explanatory comment can go. Next to that line, the scale 1.0 - .2 reads more plainly as 0.8. The behaviour stays the same because the value is identical.

The other views compare AfbeeldingType against "KI" and "VO" literals. Those should use the AfbeeldingType constants in Common.Domain, and each file that does this needs that using. One filter compares after ToUpper(), so the constants probably need to stay upper-case strings. A test should pin that Constants.OrangeColor equals RGB 236,146,45, so highlighting looks the same as before.